Flame-style particle bullets don't reliably damage the unit they are actually touching. Per-unit damage timing and the damage itself can go to the wrong place. Every unit caught in the particles should take damage, once per damageInterval, independently of other units in the stream.

Right now the per-unit timer in timeSinceLastDamage is keyed on unitBurned.GetInstanceID(). When the interval runs out, the code calls Damage() with no argument, so nothing says which unit is hit. Damage() probably falls back to some stored target rather than the unit the particle just collided with. The cooldown tracking also depends on unitBurned, and I am probably better off keying it on unit, the object the collision handler is called with. The leftover Debug.Log of unitBurned suggests that value was already suspect.

I'll key the dictionary on unit's instance ID and pass unitBurned into Damage explicitly. That means Damage has to take the target as a parameter, and I still need to check any other callers or overrides of Damage. First contact adds an entry at 0, so the unit is damaged immediately and then every damageInterval. Entries for destroyed units are never cleared, which I should look at. A test should put two units in the stream and check that each takes damage on its own schedule, and that the damaged unit is the one the particle hit.